Writing a new servers.xml from the template can produce a file that will not load afterwards. This happens when the server name or connection string contains characters like & or <, or umlauts. A failed or stale load can also leave an unusable cached document. Saved settings should always reload cleanly.

The write method fills Template by plain Replace of {server} and {connectionstring}. It then writes the result with Encoding.Default. Any &, <, > or quote in a connection string ends up raw in the XML. Umlauts are written in the system code page, which may not match the declared encoding. The next load then throws an XmlException, the "Codierung/Umlaute?" one. Also, `doc` is apparently cached. After a write it is never cleared, so the caller keeps reading old data. When loading fails partway, `doc` can stay set to a half-loaded document.

I'll escape both values with SecurityElement.Escape. That keeps the template approach without building the XML through the DOM. I'll write in UTF8, which probably matches the template's declaration, though I still need to check that. I'll reset `doc` to null after writing. In both the XmlException handler and a new catch-all that rethrows, I'll also null `doc` so the next access retries the load.

Tests should cover these cases:
- a connection string with & and an umlaut round-trips through write and read;
- a read after a write returns the new values;
- a failed load leaves no cached document behind.